Two UI tests fake an external program on PATH: the store-link test fakes xdg-open, and the update test fakes msiexec. Each one repeats the same steps to write the script, make it executable, prepend its folder to PATH and restore PATH afterwards. This duplication should go away, so that faking a command is one small, consistent step that later tests can reuse.

Right now StoreLinkGoesToTheBrowser creates a temp folder under a fresh Guid and writes an xdg-open shell script into it that echoes its arguments to an "opened" file. It chmods the script, prepends the folder to PATH, and restores PATH in a finally block. ANewerVersionIsDownloadedAndItsInstallerStarted does the same with msiexec and "installer.log", and it also switches CurrentDirectory. I'll pull the shared part into a helper on Ui that takes the command name and a callback receiving the folder. The helper names the log "<command>.log" so callers can find it without passing a name, which means both tests have to look for xdg-open.log and msiexec.log.

The helper restores PATH only. The update test keeps its own try/finally for CurrentDirectory, and that block now wraps just the server section. The msi and log assertions use absolute paths, so they can run after the directory is restored. Test behaviour should stay the same: the store link still yields the URL, and msiexec still gets "/i WeeklyPlan.msi".